The database helper's two query methods, getSingleSQLResult and getSQLResults, use numbered local names like str1, sqlConnection1, sqlCommand1 and sqlDataReader1. There is only one of each, so the digits carry no meaning and make the code harder to read and review. A caller that loads a customer's birthday does the same with a table called dt3. I want these locals to have plain names that say what they hold. Behaviour, signatures and the explanatory comments must stay exactly as they are, because other code depends on these helpers.

Right now getSingleSQLResult builds a connection from stringbuilder() inside a using block. It sets up a text command, opens the connection, and stores ExecuteScalar().ToString() in str1. Any exception is swallowed, so an empty string can mean no row, a NULL value or a failed query. getSQLResults opens a connection outside any using block, runs ExecuteReader, loads the reader into a DataTable and closes the reader. In the catch it handles the error, and afterwards it always closes the connection. The trailing "1" on every local looks like a leftover naming pattern. Nothing else has that name, so it only adds noise.

I'll do a pure rename. str1 becomes result, sqlConnection1 becomes sqlConnection, sqlCommand1 becomes sqlCommand and sqlDataReader1 becomes sqlDataReader. In the caller that reads the birthday ("geb") from dbo.tkunde, dt3 becomes birthdayTable. The code invites other fixes too. I could wrap getSQLResults' connection and reader in using blocks, stop swallowing the exception in getSingleSQLResult, or null-check the scalar before ToString. Each of those changes behaviour, and callers probably rely on the empty-string result and the current error path. So I'll leave them for a separate change and keep this one reviewable as a no-op. The existing comments about ExecuteScalar returning null and about the close running after the catch still hold word for word. I'll keep them and the odd indentation inside the using block as they are.

The method names and parameters (query, openDebug) stay unchanged, so no other caller needs edits. I still need to search for any other locals named like dt3 that reference these helpers. The build is the main check. A regression test should show that getSingleSQLResult still returns "" when there is no row, that getSQLResults returns a loaded table and an empty one on failure, and that the birthday lookup still fills geb from the first row.